Opening a Lua panel can hang or throw when one of its atlas or font dependencies fails to load, or when its list of fonts holds an empty slot. The "headwords" font entry also never counts as finished. Panels should still finish loading, and report completion, when a dependency is missing or the font is reused from an existing object.

In LuaPanelManager, each atlas and font dependency gets a callback that walks allAtlas or allFonts, matches by name, sets the replacement and calls SetCompleted(ref allCompleted). When the loader hands back a null _atlas or _font, the callback reads .name on it and throws. No completion is counted, so the panel never finishes. A null entry in allFonts breaks the font loop the same way through tempFont.name. In the "headwords" branch, atlas comes from HeadTextEffectManager.Instance.comboHud.bitmapFont, but done is never set. The comment says IsDone then depends on abinfo, which probably never fires for an object that is not loaded from a bundle.

I want the simplest fix that keeps the count correct. On a null result the callback still calls SetCompleted once and returns, so the total matches. I guard tempFont against null inside the loop. For "headwords" I set done = true right away. Tests should cover a null atlas callback, a null font callback and a null font slot, and check that each still leads to a completed panel. A "headwords" panel should report done at once.